Launching the SVG viewer with a relative file path, such as a file in the current folder, crashes the app because it only accepts absolute paths or web addresses. Relative local paths should open the file normally, and web addresses should keep working unchanged.

In file mode the code takes the path from the arguments, either after "-url" or as the first argument. It hands that path straight to the Uri constructor and assigns the result to GridWeb.Source. A relative path like "drawing.svg" is not a valid absolute URI, so the constructor throws. The existing comment already admits that this ends the app. That is a poor experience for anyone who opens a file from a shell in its own folder.

I want to turn relative paths into absolute ones before building the Uri. I should not do this for everything, though, because calling Path.GetFullPath on a web address would mangle it into a bogus local path. So I only resolve the path when File.Exists reports that a file is there. Resolution is against the current working directory. Web addresses and absolute paths that exist both behave as before. A relative path that does not exist still throws, which is probably acceptable, but it is worth a look later. Tests should confirm that a relative existing file loads, that an absolute path loads, and that a web address is passed through untouched. The only other changes are a System.IO using and a reworded comment.